The ruleset version-key builder in PayrollBatchService keeps a redundant local that only copies the normalized state string into an interpolated string before lowercasing it. Please tidy this so the key is built straight from the normalized state, with keys unchanged for existing rulesets.

The method that builds a ruleset version key already has normalizedState, and its early-return path for a missing config lowercases it directly. Further down, though, it declares state as an interpolated copy of normalizedState and lowercases that for the final key. The interpolation adds nothing: it yields the same string, so the extra variable is noise and makes a reader wonder whether state differs from normalizedState somehow. I'll delete the local and use normalizedState.ToLowerInvariant() in the final return, matching the missing-config branch.

Behaviour must stay identical, because these keys name stored ruleset rows and any drift would spawn new versions. The signature, the bracket ordering, the jurisdictions string and StableHash are left as they are, so only the prefix expression changes, and it gives the same value. A test should assert that, for a fixed state, year and config, the key equals the expected lowercase-state:year:hash form, and that mixed-case input still gives a lowercase prefix.